The wrapper methods in the Hik video-effect and configuration helper all follow the same wordy pattern. Each one stores the SDK's boolean result in a throwaway local named `res`, tests it on the next line, and never uses it again. Across ClientGetVideoEffect, ClientSetVideoEffect, the audio compression config getter, GetVideoEffect, SetVideoEffect, SetSDKLocalCfg and GetSDKLocalCfg, this adds noise without adding meaning. It also matches the other small redundancies being cleaned up across the library. I'd like these wrappers tightened so they read directly, with their behaviour unchanged: same calls, same success and failure results.

Every wrapper in this class does the same thing today. It calls a native SDK function such as NET_DVR_ClientGetVideoEffect, NET_DVR_SetVideoEffect, NET_DVR_GetDVRConfig or NET_DVR_SetSDKLocalCfg, puts the boolean return into a local `res`, then branches on `if (res)`. On success it returns `new HikDoResult()`. The failure path follows below. The local is read exactly once, right after it is assigned, so it names nothing that the call expression doesn't already say.

There is no bug here. The need is readability and consistency. The same sweep is happening elsewhere in the library: a `taskRes` local that is returned immediately, an `error` local returned straight from `errorService.GetError()`, a redundant `(object)` cast, and a catch variable named `_` that is actually used. This file's `var res = ...; if (res)` pairs are the same kind of clutter. I'll fold each call directly into its `if` condition.

I considered the other shape the code suggests: factoring the repeated "call, check, return `new HikDoResult()` or an error" into a shared helper that takes a delegate. I'm not doing that. Several of these calls pass `ref uint` arguments and `ref` structs like NET_DVR_LOCAL_GENERAL_CFG. Those don't pass neatly through a lambda; you would need local copies and write-backs, which adds more risk than the duplication costs. The failure branches may also differ slightly between methods. For example, the compression getter copies the native buffer back only on success, as its comment says. Inlining the condition keeps each method's shape intact.

Evaluation order and side effects stay identical. The native call still runs exactly once, before the branch, and its `ref` arguments (bright, contrast, saturation, hueValue, nET_DVR_LOCAL_GENERAL, dwReturnLen) are written by the SDK just as before. In the compression getter the call sits inside a `try` after `Marshal.StructureToPtr`. It stays there, so the existing cleanup and the "copy back only on success" behaviour are untouched. Some calls are qualified with `CHCNetSDK.` and others are not. I'll keep each one as written, so no overload or static-import resolution changes. Whether `res` is referenced anywhere later in a method still needs a quick look, particularly in the compression getter. If the failure path reads it, inlining would break compilation. It would also tell me the value really is needed.

Nothing outside this file has to change, because the public signatures and return values are the same. The related cleanups in the other files are independent and can land together.

There is no new behaviour to test. What a test should pin down is that behaviour is unchanged. Each wrapper should return a successful `HikDoResult` when the SDK call returns true and the error result when it returns false. For the get methods, values the SDK writes into the `ref` parameters must still reach the caller. For the compression getter, the caller's struct should be updated on success and left as-is on failure. If the SDK can't be faked in tests, a compile plus a smoke run against a device on the video-effect and local-config paths is the practical check.